The achievement for having many mechanical minions never unlocks for bodies that carry the Mechanical flag together with other flags. Any body flagged Mechanical should count, whatever else is set. The unlock threshold should also be ten minions rather than nine.

Right now the counting loop gets each minion's CharacterBody and adds one to num only when body.bodyFlags equals CharacterBody.BodyFlags.Mechanical exactly. A drone or turret that also has a second flag fails that equality and is skipped. In practice that can keep the count below the grant condition even when the player clearly has enough mechanical minions. The grant fires when num reaches 9 and meetsBodyRequirement is true. The requirement is now ten, so I'm raising the comparison to 10f and updating the comment to match.

The fix is a bitwise test, (bodyFlags & Mechanical) != 0. I considered HasFlag too, but the mask is simpler and clearer for a flags enum. The null check on body stays as it is. Any unlock text or other files that mention nine probably need the same update, and I'll check them.

A test should confirm three things. A minion with Mechanical plus another flag counts. A minion without Mechanical does not. Nine qualifying minions don't grant, and ten do when the body requirement holds.